The falling-money display in the wheel win sequence shows the wrong amounts. The running total is built with the wheel multiplier already applied, and the multiplier is applied again when each falling block's text is formatted. The coins that pour down therefore add up to the multiplier times too much money. Small totals have a second fault: a block can come out as zero, so the pour shows empty blocks. Each visible block should be a real, non-zero piece of the prize, and the blocks should sum exactly to the actual win shown to the player.

Right now the method builds iCumulativeWWPrize as iWinningPrizeArray[0] times iWheelMultiplier. The nearby comment says totals stay in prize units and money is only formed at display time. Later, each block's text is formed from iThisBlockOfWinnings times iWheelMultiplier times m_iBetPerLine, so the multiplier counts twice. The existing comment at that call even admits it. There are two ways to fix it: drop the multiplier at the display site or drop it from the total. The file's stated rule is prize units until display, so I keep the total in prize units and keep the display-time multiplication. The clamp that makes the blocks sum to the total then works in the same units as everything else.

The second problem is the block size. fRandomAmountEnd is the total divided by 5f. For a total under 5, that upper bound falls below fRandomAmountStart of 1. The float Range call can then return something under 1, which truncates to 0 and makes an empty block. Taking the multiplier out of the total makes small totals more common, so this matters more now. I clamp the upper bound with Math.Max against fRandomAmountStart so the range never drops below 1, and every cast block is at least 1. A total of 0 still ends at the first block through the existing clamp, as the comment says. I also update the two comments to match the new behaviour.

A test should pin down three things. For a given prize, multiplier and bet, the falling block values should sum to the prize in prize units, so the displayed money sums to prize × multiplier × bet. For totals from 1 to 4, no block should be 0. A zero prize should finish right away. Anything else that reads iCumulativeWWPrize in this method probably assumed it was already multiplied and needs a look.